The main page view model, along with a few sibling view models, is hard to read. The popup navigation field has the same name as its type. Constructor parameters carry underscore prefixes that belong on fields. Locals have names like `_viewModel`, `lat1`, `Chekicondata` and `DefaultFalse`. Messaging keys are typed as raw strings in each place they are sent, subscribed and unsubscribed, so the two ends can drift apart without anyone noticing. I want the names to follow the usual field, parameter and local conventions and the message keys to come from shared constants. The app must behave exactly as it does now.

In `MainPageViewModel` today, the field `PopupPageNavigationService` has the same name as its type `PopupPageNavigationService`. The constructor receives `_popupPageNavigationService` and assigns it to that field, which is backwards from how the rest of the class names things: `_mausamServices` and `_locationServices` are fields, and their parameters have no underscore. Inside the methods, locals are named `_viewModel`, `_favLocation`, `lat1`/`long1`, `DefaultRadarVisiblility`, `DefaultFalse` and `Chekicondata`, and several values are copied into a temporary only to be used once. The string `"NavigationFavouriteDetail"` is typed by hand in the subscribe and unsubscribe calls here, in the warnings send, and in the send inside `MasterPageViewModel`.

The naming is mostly a readability problem. The hard-coded key is a correctness risk: the favourite-tap subscription only fires while the subscribe call and the sender in `MasterPageViewModel` spell the key identically, and the unsubscribe call only removes it if it spells the key the same way, and nothing checks that. Moving the key into `GlobalConstants.NavigationFavouriteDetail` makes all three refer to one definition. The warnings broadcast already sends a different payload type, so I give it its own constant, `GlobalConstants.NavigationWarning`. Before doing that, I need to look at whatever listens for the warnings message, probably elsewhere in the app, and make sure it uses the same constant and the same value. If I pick a new value without updating the listener, the warnings go silent. The comment above that send says it reuses the favourite message name. That comment needs rechecking once the constant's value is settled.

I am keeping this a pure rename and tidy-up. I am tempted to make the field `readonly`, or to inject an interface instead of the concrete `PopupPageNavigationService`, but either would change how dependency injection resolves the type or widen the change, so I leave both alone. The single-use temporaries become inline expressions: the `LocationsData` written to `Singleton.Instanance.LocationDataModel` in both `SaveValuesLocally` and the location-permission path, the serialized widget payload passed to `UpdateWidget`, and the deserialized `NotificationMessage` passed to `HandleNavigation`. Evaluation order and values stay the same. `LocationLatitude`/`LocationLongitude` are still only updated when both strings parse. The lambda parameters `arg1` become `sender`, which matches what MessagingCenter passes in.

I have to watch the edge cases where names carry behaviour. The key string is the behaviour for messaging, so the subscribe in the appearing handler and the unsubscribe in `UnSubscribeEvents` must use the same constant. If they differ, handlers accumulate across appear and disappear cycles. The renamed `stationId` parameter in `NavigationFavorateDataToMenu` no longer has an underscore, so it must not collide with another `stationId` in scope inside its own body. The order of arguments to `masterPageViewModel.NearestLocationData(longitude, latitude, ...)` is deliberate and stays untouched.

The same conventions apply to the sibling view models. `SearchLocationPopupPageViewModel` has the same field-named-like-its-type pattern and underscored parameters. `HomePageViewModel` does too. `MasterPageViewModel` sends the favourite message, so it switches to the shared constant, and its `locations` parameter, which is really a single item, becomes `location`. `GlobalConstants` needs the new constants. Any XML doc `param` names must follow the renamed parameters so the documentation does not go stale.

A test should cover the message round trip. A favourite sent from `MasterPageViewModel` with the constant should reach the `MainPageViewModel` subscription, and after `UnSubscribeEvents` it should not. The warnings list should still reach its listener under its own key, and it must not trigger the favourite handler, because the payload types differ. I would also check that `SaveValuesLocally` still leaves the singleton holding the given latitude, longitude and language, and that the widget payload still serializes the same `LocationsModel` with `IsUpdate` true.